In the order form payments data access class, the local holding query parameters in each method is named `cmd`, though it is a plain dictionary of parameter names and values, not a command object. This misleads anyone reading or changing these queries, since `cmd` usually means a database command that carries SQL text and connection state. I want the variable to be named for what it actually holds in every method that builds one: the two list lookups, the single-payment lookup and the save loop. Behaviour, SQL text, parameter names and return values must stay exactly as they are.

Each query method in this class builds a `Dictionary<string, object>` of named values, such as `@applicationId`, `@orderId`, `@orderFormId` and `@paymentId`. It passes that dictionary to Dapper's `QueryMultipleAsync` or `ExecuteAsync` together with a SQL string held in `strQuery`. The local is called `cmd` everywhere. The SQL lives separately, and the command itself is created inside Dapper, so `cmd` names something this code never builds. A reader who sees `cmd.Add("@paymentId", ...)` could fairly expect an `IDbCommand` with a `Parameters` collection. That is the whole problem: the code works, but the name points at the wrong abstraction.

The fix is to rename the local to `parameters` in all four places it is declared. That covers the method that reads by order, `GetByOrderFormAsync`, the lookup by payment id and `SaveAsync`. I prefer `parameters` to something like `args` or `param`. It matches the role the dictionary fills in Dapper's call signature, and it doesn't clash with the `param` argument name Dapper itself uses. I'm not switching to `DynamicParameters` or an anonymous object. That would be a behaviour-adjacent change, and the task is only about clarity.

`SaveAsync` needs the most care. There the variable is declared once before the loop and then reassigned with a fresh dictionary on every iteration. After that, the update branch adds `@paymentId` from the existing row. The insert branch adds `@createdOnDate`, `@createdByUserId` and `@paymentId` from the caller's object. The same dictionary then goes to `ExecuteAsync`, and the affected-row count is compared with 1. Every one of those uses has to move to the new name together, including the `Add` calls in both branches and the final `ExecuteAsync` call. If I miss one, the compiler catches it, because `cmd` will no longer exist. Nothing else in the method named `cmd` should collide. The connection is `conn` or `connection` and the SQL is `strQuery`.

The rename stays inside method bodies, so nothing public changes: method signatures, return types and the dictionary keys are all untouched. Other files can't depend on a local name, so no callers need updating. I'll keep the existing comments as they are, since they describe parameters and statements rather than the variable name. I also won't touch the surrounding logic, such as the `ReadAsync(true)` buffering and `ReadFirstOrDefaultAsync`. It is tempting to tidy other things nearby, but that would blur what is meant to be a pure naming change.

The edge cases are really about keeping behaviour identical. The insert and update branches must still add exactly the same keys, and `@paymentId` must still be added once per branch. Otherwise `Dictionary.Add` throws on a duplicate key or the SQL gets a missing parameter. Since I'm only substituting an identifier, the keys and their order of addition stay the same.

Tests should show that nothing changed. The existing tests for these repository methods should pass untouched. If there are tests against a database, it's worth checking that `SaveAsync` still returns the inserted payment for a new `PaymentId` and the existing row for an update. The lookup by payment id should still return null when the application and id don't match.